The modern shop helper needs more from the market proxy than it offers today. It has to look up a product by uid and learn how many packs one purchase gives. It also needs the discount running now and the price before that discount. Without these, the shop can't scale item quantities by bundle or show struck-out old prices.

Today `MarketProxy` handles purchasing, ending with the `Buy` overloads, but has no shop-record view. The helper already reaches it through chains like `_marketProxy.History.Shop.GetCount(iap)`. Other code probably asks for discounts through a similar chain. I could add separate history, shop and discount-registry classes. The data all lives next to the proxy, though: `_iaps` and the stocks on each `IAPItem`. So I'll have `History`, `Shop` and `DiscountRegistry` return the proxy itself. That way the existing call chains resolve with no new types. Product lookup goes to `_iaps.GetMarketUid`. The bundle count comes from PlayerPrefs under a per-uid key and is clamped with `Mathf.Max(1, …)`. A missing key reads as 0, and that must still mean one pack.

The current stock comes from `Stocks.GetCorrectStock()`, with null checks on the item and its stocks. The discount is `DiscountOnScreen`, or 0 if there is no stock. For the old price, I prefer `VisibleOldPrice` when it is set. Otherwise I rebuild it as value × 100 / (100 − discount), but only when the discount is strictly between 0 and 100. This avoids dividing by zero at 100 and ignores odd values. Otherwise it returns the plain value, formatted "0.##". A null item would still fail at `ValueData`, so callers should pass a real product.

Tests should pin down these cases:
- A missing bundle pref gives 1, and a stored 2 gives 2.
- A set old price comes back verbatim.
- A 20% discount on 80 yields "100".
- A discount of 0 or 100 returns the raw value.

The helper's other callers still need a look.